When the cloud-save check reads the "version", "mp" and "single" entries from the player's PlayFab user data, each value goes through a redundant cast to string and then a ToString() call. The reads should be plain and easy to follow, and loading behaviour should stay exactly the same.

In the login result handler, the code reads three keys from res.InfoResultPayload.UserData. The version is parsed with int.Parse, and the "mp" and "single" payloads are handed to DataForCloudSaveController.MultiPlayerDataController and SingleDataController. Each read wraps the record's Value in a (string) cast and then calls ToString() on the result. If Value is already a string, which is probably the case for PlayFab's UserDataRecord, the cast is a no-op and ToString() returns the same string. So I can pass Value directly and nothing changes at runtime. The one difference I can see is a null Value: today, ToString() on null throws. After the cleanup, int.Parse still throws on null, but the two data controllers receive null instead, so it's worth checking how they handle that.

While I'm tidying, DataForCloudSaveController.AddMultiPlayerData stores the result in a temporary before returning it, and I can return PlayerInfo.GetAllInfoAsString() directly. A quick regression check is enough here: with cloud data present, the version comparison and the restored single and multiplayer data should be the same as before.